The simple-predicate checker in the virtual driver helpers, and related mapper and planner code, is full of null checks written as `(Object)x == null` or `(Object)x != null`. The casts add noise to code that is mostly early-return null checks, and they make a reader wonder whether reference equality is deliberately being forced. I want these checks to read as ordinary C# null comparisons, so the code is easier to read and review, while the checker keeps exactly the same results: constant-only queries still count as simple, and anything needing row data still does not.

The checker walks a query specification: the select list, the FROM clause, the WHERE predicate and any hierarchy clause with its START WITH and CONNECT BY parts. Each sub-check goes through `tryAsBad`, and a non-null result means "stop and return this." `tryAsSqlScalar` and `tryAsConstant` return null when an item or expression is not a literal. Comparison predicates require both sides to be constants and return NOT_SIMPLE otherwise. Every one of these null tests currently casts the operand to `Object` first. That includes the BigNum fallback, where a failed `tryParseDecimal` on either side leads to a plain string comparison.

Casting to `Object` before `==` makes C# use reference equality and skip any user-defined `==` operator on the static type. So I am not just changing style. Once the casts go, a comparison like `res != null` or `c1 == null` binds to an overloaded operator if `SimplePredRes`, `SqlScalar`, `SqlConstant`, `FromClause`, `Predicate`, `HierarchyClause` or `ocean.common.BigNum` declares one. Before I drop them, I still need to check which of these types define `operator ==` or `!=`. For types that do not, both spellings compile to the same reference check and behaviour cannot change. For any type that does, its operator has to treat a null operand correctly: it must return true for null against null, must not dereference the null side, and must not throw. If one of them fails that, the choice is to fix the operator or keep an explicit reference check for that type, not to quietly change results.

I prefer plain `== null` to the alternatives the code hints at, such as `ReferenceEquals` or `is null`. It matches how the rest of the codebase writes null checks, and it is the form the neighbouring mapper files are moving to in the same sweep. `is null` would also force reference semantics, but it would bring a third idiom into files that otherwise use `==` throughout. A compile-time ambiguity is possible if some type has several `==` overloads that accept a null literal. The compiler would report that, so it cannot slip through silently.

The same cleanup runs through other files. The mapper `tryMap` overloads and their begin and end pointer mapping drop the same casts. The planner code drops the `(Object)` on the second argument of `StringImpl.equals`, which only matters if `StringImpl.equals` has more than one overload. That overload set probably deserves a quick look to confirm that a `String` argument still resolves to a method with the same comparison semantics.

There is no new behaviour to add, so tests should pin down that results stay the same. They should check that a query whose select list and predicates hold only literals is classified as simple. They should check that a non-literal select item, or a comparison with a column on either side, yields NOT_SIMPLE. A query with a FROM clause, a WHERE clause, or a hierarchy with and without START WITH should hit the early-return paths in the same order as before. The select-list loop that calls `tryAsSqlScalar` should still return null as soon as one item is not a scalar.

The numeric comparison path needs a test of its own. When both options parse as decimals, the numeric comparison applies. When either one fails to parse, the result must come from `str1.Equals(opt2.asNotString())`. Cases where exactly one side parses would show whether the unparsed value is still correctly treated as null.